The screen tests for the ladder, the I/O mapping table and the server log prove too little. The ladder test edits whatever file the MMI has on its own path and never checks that the screen shows the controller's ladder. It also leaves the edited file behind. The I/O mapping test only checks that the mode caption flips. Debug-mode forcing and the server log screen have no tests at all.

The tests should compare what these screens show with the controller's own data. They should prove that edits and restores reach the controller, and they should leave the machine state as they found it.

Today the ladder test opens the ladder screen, switches to edit mode and inserts a normally-open contact named I5 wherever the cursor happens to be. It then inserts an empty line, saves, and checks only that the text "00 01 I5" appears somewhere in cnc.lad under Paths.Dir.Ladder. This proves nothing about which file the screen loaded or where the contact landed. It also leaves the edited file on disk, so any later test that reads the ladder sees the change. The I/O mapping test checks the storage caption going from I to R and back, and nothing more.

For the ladder, I want the test to read cnc.lad from Paths.CncDir.Ladder, the controller's copy, and skip the lines that start with "#". The OCLadder control should report the same number of rows. Row 0 should be a comment line, and the first argument of row 1 should match the third space-separated field of the file's second data line. After that the edit becomes precise: jump to row 2, insert the I5 contact, and save. The saved file's first line is unchanged, and its second line starts with "00 01 I5" followed by a tab. The original text is read up front and written back in a finally block, so a failed assertion cannot leave the file edited. I'll add two small helpers, Fire for the ProcessOld call and Ladder for finding the control, to keep the tests readable.

Debug mode deserves its own test because forcing an input changes live PLC state. I'll put the cursor on the first contact with ScrollTo(0, 1), take its name, and parse the bit number from everything after the first letter. Then DoHoldForceOn should set IBit[n] to 255 and add n to the hold array, and the name should appear in the hold list text. After DoReleaseHoldState, n should be gone from the hold array. Leaving debug mode means answering "Yes", after which bForceIOEnable is false. If anything fails partway, the finally block releases the hold and zeroes the bit, so later tests never run against a forced input.

For I/O mapping, I'll compare the grid labels with the controller's own tables, loaded through IOMap_GetTableLength and IOMap_LoadTable with type 1 for digital and type 2 for analog. The grid's rows are 1-based and the array is 0-based, hence the offset. The start-point edit needs three checks. A valid value of 32 reaches the controller table. A value of 512 brings an "out of range" message and leaves 32 in place. DoDefaultIOSetting, answered "Yes" and then "OK", reports "restored" and puts back the default I captured beforehand, both in the table and in the input box.

The server log screen reads \DiskC\ServLOG.txt. It is only reachable when the PLC's USER_M888 flag is on, so the test sets that flag. The file's write time is backdated a minute so that an appended line counts as a change. The test checks that the first content shows in the OCText. It then appends a line and polls up to 30 times at 100 ms for it, because the screen follows the file on its own schedule.

Cleanup order matters for the log test. The flag goes off first. The test then goes Home, because the screen reads the file while it is shown, and only after that deletes the file. Every test here restores what it touches, which is the main point besides checking against the controller rather than against the MMI's own state.